When a connection line starts or ends on another line, regen draws nothing to show the two are joined. The result looks the same as two lines that merely touch. Regen should put a small filled dot at such a junction, the way schematic wiring diagrams do, so that real connections can be told apart from lines that only cross and jump.

Today, regen in PlugInDrawing draws each connection segment by segment. Where a later line crosses an earlier one, it splits the later line around the crossing and draws a half-circle jumper of radius 1.5 over it. A plain crossing is therefore already marked. The endpoint case is not: a line that starts on another line comes out as bare segments. I plan to extend the same regen pass that finds crossings. When an endpoint of one line lies on another line, it should also emit a filled circle at that point. Doing this inside the regen pass is better than leaving it to the user to place dots by hand, because the jumpers already work this way.

Edge cases need care. A T-junction must produce a dot and no jumper. An endpoint that meets another line's endpoint probably needs the same treatment, though that still needs a look. In the existing test I add a third line from (40,15) to (40,40), which starts on the horizontal line. The test renames to RegenDrawsConnectionsSegmentBySegmentWithJumpersAndDots and checks the record "CIRCLE (40,15,0) r=0.75 color=0 filled". It also keeps the existing jumper assertions.